The ticket rendering tests for receipts, operator confirmations, annulment proposals, clarification notices and error messages run on their own small set of XML fixtures. Those fixtures use made-up parties, dates and file names that match none of the other test documents. The tickets should instead be checked against the shared 005 test documents, the same chain the rest of the suite uses. That way the expected values (parties, timestamps, referenced file, reason text) reflect one consistent exchange around a single invoice. The signed and unsigned rendering checks and the mismatched-signature checks must still hold.

Right now `Ticket_RendersItsValues_AndTheSignerOnlyWhenSigned` and `Ticket_RefusesASignatureNotMatchingItsDocument` read each ticket through `Data(format + ".xml")`, which resolves into `data/006`. The expected strings are built around invented parties: Ромашка, Лютик and Петров with `2BE…` EDO ids, an operator with code `2BE`, May 2024 timestamps, and six different referenced files across the ten cases. `BaseDoc` says the invoice is from 06.05.2024. None of this matches the 005 documents, so the ticket tests say nothing about how the renderers behave on the exchange the rest of the suite is built around.

I want both tests to load the 005 XML for the same format names. I'll add a small loader next to `Data` and leave `Data` in place. Whether anything still needs `Data`, or whether the 006 XML files become dead, still needs a look. I'm not pointing `Data` itself at 005, because that would silently change every other caller. `BaseDoc` moves to 15.01.2024 so that `Render` describes the 005 invoice.

The expected values have to be rewritten from what the 005 files hold. The parties become ООО "Ромашка" (ИНН 7701000002, ИД ЭДО 2AB-0001), Иванов Иван Иванович (ИНН 500100000003, 2AB-0002) and the operator with code 2AB. Every ticket refers to the same sent invoice file, so one constant for that name keeps the rows readable. The direction matters. A receipt notice (IZVPOL) or a clarification is sent by Иванов back to Ромашка, so Иванов comes first. An annulment proposal and the operator confirmations list Ромашка first. For the operator tickets I'm including the verb after the timestamp ("был получен", "был отправлен", "возникла ошибка"). Several tickets carry times only seconds apart, and the verb ties each one to the right field rather than just some date on the page.

There are edge cases in the 005 data. DP_PDOTPR_1_03 names a foreign recipient, Blume GmbH, whose tax id is DE123456789. That row checks that a non-Russian ИНН prints as it stands. DP_UVUTOCH_1_03 in the 005 set is a clarification notice, not a refusal of annulment, so its heading becomes "УВЕДОМЛЕНИЕ ОБ УТОЧНЕНИИ". The 1_02 and 1_03 variants of IZVPOL, PDPOL and UVUTOCH now expect identical text. That is intended: the two schema versions should render the same content.

The stamp assertion needs care. It currently pins "Иванов Иван Иванович Генеральный директор 007701234567 Электронная подпись верна". With Иванов now a party, that name appears on the page whether or not the stamp has it. The name and title in the stamp also probably differ between the 005 documents. What stays fixed is the INN from the test signer's certificate, so I'll assert only "007701234567 Электронная подпись верна". The unsigned render must still not contain "Электронная подпись верна", and the Liberation Serif check stays as it is.

For the refusal test, the wrong signature is still made over DP_IZVPOL_1_02, now loaded from 005. The malformed byte sequence still yields "Ошибка при декодировании подписи". After the switch I'll run the whole theory to confirm each 005 file exists under the expected name and that every listed value appears in both the plain and signed text.